In the level loader's spawn-location loop, the per-location area is held in a variable named `curMin`. That name suggests a running minimum, but the value is the area of the location's collider. The circle branch also reuses the name `b`, which the box branch uses for a BoxCollider2D. Readers trying to follow how spawn weights are built get misled. The loop should be renamed for clarity with no change in behaviour.

Right now each location's Collider2D is checked by type. A box gives size.x times size.y. A circle gives PI times radius squared. A polygon adds up a shoelace sum, whose absolute half is added to the running value. That value goes into subSpawnRange[l] and is added to totalSpawnRange. The comment above the loop already says this is the area per location, but the variable is called `curMin`. Nothing is ever minimised, so the name misleads anyone reading the spawn-range logic. I'll rename it to `locationArea`. I'll also rename the circle branch's local from `b` to `c`, so it no longer looks like the BoxCollider2D `b` from the branch above. That reuse is legal because each `b` is scoped to its own if-block, but it reads badly.

I won't restructure anything, such as swapping the chain of separate `as` checks for else-ifs or a switch. The results stay exactly the same: same formulas, same accumulation, same missing-collider error. A test, if one is wanted, should confirm that a 2x3 box still gives 6, that a circle still gives its PI·r² area, and that totalSpawnRange is still the sum of the per-location values.